When the report database setting is left empty, opening the "Sales Analysis - Database Selection" report criteria page fails, because the empty value is parsed as a boolean. An empty setting should mean the live database, with the database selection panel hidden and no error.

In the "Sales Analysis - Database Selection" case, once the query string id is non-empty, the page reads Session["strIsRPT_DBEnabled"] and passes its lowercased string to Boolean.Parse. That value is stored on first load. If the setting is blank, the session holds an empty string, and Boolean.Parse("") throws a FormatException. The page then breaks for users of this report. The existing comment already names this failure.

I'll add a short-circuit check that the session string isn't empty before parsing, and update the comment to say that empty means the live database, so PanelDatabaseSelection stays hidden. I prefer this to rewriting the value where it's first stored, because it keeps the change local to this one consumer. Other places that parse the same session value may fail the same way and still need a look. A null session entry would still throw on ToString, which this change does not address. Tests should check three cases: "" leaves the panel hidden without an exception, "True" shows it, and "false" hides it.